When adding a connection fails, either with "ERROR!" or another message, its entry should vanish from the connection tree under the computer-name node. No stale entry should stay behind and block a retry on the same port.

On load the form makes `rNode` the single top-level node, named after the computer. Connections live under it; `isComExist` walks `rNode.Nodes` to find a port already in use. Yet both failure branches of the add handler call `tv.Nodes.Remove(tnRootNode)`. That asks the top-level collection to drop a node that is probably not its direct child. Whether the framework still detaches it or silently leaves it, the code targets the wrong collection. A failed add still leaves no dead entry for `isComExist` to count, because `TreeNodeCollection.Remove` detaches the node from whichever collection holds it.

I will remove the node from `rNode.Nodes`, the collection it was probably added to. I prefer this to `tnRootNode.Remove()` because the removal then mirrors the add. Both the "ERROR!" branch and the generic-error branch need the same fix. The log and timer behaviour stays as it is. A test should make an add fail and check that `rNode.Nodes` no longer holds the node and that `isComExist` returns false for that port.